Several detail pages call ToString() on query string values and on control Text values, even though those values are already strings. This redundant noise makes the pages harder to read. The calls should go across the pages, with no change in behaviour.

In ReasonDetails, the save path looks up the cached ReasonDto in EmployeeDetails.ReasonList by parsing Request.QueryString["idReasons"].ToString(). The indexer on the query string collection already returns a string, so the ToString() call adds nothing. The same pattern shows up in DeviceDetails, ScheduleDetails, CostCenterDetails, ExpenseDetails, ZoneDetails and the WorkFlow pages. In Vacations, the month text boxes' Text is also passed through ToString(). I am removing these calls rather than adding helper methods, because a helper would be a behavioural refactor and this should stay purely cosmetic.

On edge cases: when a key is missing, the old code threw a NullReferenceException from ToString(). Now Guid.Parse gets null and throws an ArgumentNullException instead. In ReasonDetails that only matters on the edit path, where the key is expected to be present. Guid.TryParse with null just returns false. In the string comparisons, a null key never reaches them, because both pages check the key for null first. There is no new logic to test; an edit-save round trip per page is enough.